The times coming from MSFS2020 are in the wrong order. The value after ground speed should be local time, with zulu time after it, but the sim data gives zulu first. Consumers reading local time therefore get UTC. The two need to line up again.

Right now the VehInfo data definition registers "ZULU TIME" straight after "SURFACE RELATIVE GROUND SPEED", and "LOCAL TIME" after that. SimConnect packs the returned values in the order they are added to the definition. Whatever receives this block, probably a sequential struct, takes its time fields by position. If that struct declares local time before zulu time, the two values arrive crossed over. I still need to check the struct's field order to confirm it. The fix is to register "LOCAL TIME" first and "ZULU TIME" second. Both keep the same FLOAT64 type, the same empty unit and the same epsilon, so the size of the block does not change.

Reordering the struct instead would also work. But other code probably depends on its layout, while the registration order is local to this method. The test that feeds a fake sim labels the value after ground speed as zulu time, so its comment has to say local time. A test should check that the value sent in that position comes out as local time, and that zulu time is not read from it.